Ending every running instance of a program by name always reports failure, even when processes were actually ended. Only ending a single instance reports success. Callers need a truthful answer: success whenever at least one matching process was ended, in both modes.

TerminateProc walks a fresh process snapshot and matches names exactly or, with partialName, by substring. When allInstances is false it returns true right after the first TerminateProcess call. When allInstances is true the loop goes on, falls out, and hits the final return false, whatever happened. The doc comment even admits that ending all instances always returns false. So a caller such as TerminateProcessAllInstances cannot tell "ended three" apart from "nothing found."

I want a local flag, set just after each TerminateProcess call and returned at the end in place of the constant false. The early return for single instances stays, so that path behaves as before. The result of TerminateProcess is still ignored, so a denied call still counts as ended; I keep that and leave it out of scope here. The doc comment needs rewording to match. A test should start two copies, end all of them, and expect true. It should also expect false when no match exists.